The hatch dialog's option enums don't line up with the code that uses them. Draw order has too few choices to cover what the setting can hold, and transparency and other kinds use names the dialog engine doesn't recognise. The names and choices should match what the dialog offers.

Today `HatchDrawOrder` has only three members: None, SendBehindBoundary and BringInFrontOfBoundary. `HatchDialogEngine` casts `HpdraworderCommand.ResolveCount(s)` straight to that enum, so any count above 2 yields an unnamed value. I'm expanding it to five ordered members, DoNotAssign, SendToBack, BringToFront, SendBehindBoundary and BringInFrontOfBoundary, so the integer cast lands on a real choice. The order matters here because the cast relies on ordinal position. `HatchTransparencyKind` currently has Bylayer, Byblock and Value, while the engine's switch wants ByLayer, ByBlock and a fallback. I'm adding UseCurrent as the first member and fixing the casing.

I'm also renaming `HatchOriginKind.SpecifiedPoint` to Specified and `HatchRetainType.Boundary` to Polyline to match the dialog wording. Every use of the old names still needs a look and a rename. UseCurrent becomes the enum's default value, so I need to check any code that relies on default(HatchTransparencyKind). A test should pin the draw-order cast for counts 0 through 4. It should also pin the transparency mapping: kinds 1 and 2 give ByLayer and ByBlock, and any other kind gives Value when the mode is 1 and UseCurrent otherwise.